The ZM send test only covers workbooks whose formula cells already carry computed results. Files saved by tools that store formulas without results need covering too, so the test helpers should be able to produce such a workbook. Sending must then still build the Export rows correctly.

Today the helper class in the test project only fills launcher workbooks through ClosedXML and saves them, and ClosedXML probably stores cached values for the formula cells. The ZM send test therefore never meets a file whose formulas have no stored result. Yet workbooks written by other tools arrive exactly like that, and the Export rows would only be right if they are computed on opening. I want a helper that takes a saved file and strips those results. It opens the file directly with the Open XML SDK instead of going through ClosedXML again, because ClosedXML would likely write values back on save.

The helper visits every worksheet part. For each cell that has a CellFormula, it sets an empty CellValue and clears DataType so no stale type such as string remains. It saves each worksheet and returns the path so calls can be chained. ZmIsSentToTheOutboxWithItsStatus then wraps Zm() in this helper. The test should pin down that the order's daten1.xml still carries the correct Export rows.